The shop tests have no shared list of the coin-priced exit trails or their prices. Tests that need to walk every trail, or check what each one costs, have nowhere to take that from. I want one place that names the twelve trails in shop order with their prices: 500 coins each, and 750 for the Cash Trail. The grid-only crown should be left out.

The AutoFlowTest partial class already holds helpers for trail pieces and their frame counts. Other parts of the class are gaining small helpers too: a preview-effect id list, a row lookup for a given effect in the Shop's list, and a wake-lifetime runner. What is still missing is the set of exit trails a test can iterate. Tests that go over every trail would otherwise each hard-code their own ids and prices, and those copies would drift. I'll add a static array with the twelve ids in shop order. Droplet, Champagne and Ember already have constants on ArrowEffect, so I'll use those and write the rest as literals. The crown is not sold for coins, so it stays out.

For prices, I'll add a small function that returns 750 for "cash-trail" and 500 for everything else. Reading the price off the catalog instead would make any assertion against it circular. A test should check that every listed id resolves to an effect and that each price matches the catalog. It should also check that the order matches the shop rows. That probably means going through EffectRowIn.